The cross-server tests wait for the map to centre on grid 300,400 in two places. Each place repeats the same world-to-grid conversion inline, using x and y variables declared outside the wait. Another test class already has a small helper that returns the map's middle as "x,y". I'd like these waits to reuse that helper. That removes the duplicated conversion and keeps the meaning of "where the camera is" defined in one place for every test.

Right now CrossServerTests declares `int x = 0, y = 0` and passes GameSession.Frames a lambda that calls HexUtils.WorldToGrid on GameMain.instance.SceneCtl.Point and compares the result with 300 and 400. It does this once after the MapFindView "Btn_Go" click and again after jumping from the chat line into CrossServerView. The failure message is built from the captured x and y, so it shows the last polled grid. RallyAndShareTests already has a private static Grid() that does exactly this conversion and returns "x,y". I'm making it internal so the partial CrossServerTests class can call it. Copying it into CrossServerTests would work, but that just moves the duplication elsewhere.

Both waits become `Frames(() => RallyAndShareTests.Grid() == "300,400")`. The message calls Grid() again. Because Frames is evaluated before the message argument, the message shows the grid after polling has stopped, which in practice is the last value polled. The string comparison matches the old pair of integer checks, since Grid() formats as x + "," + y with no padding. Once both blocks no longer use x and y, I can drop the declaration, but I still need to check that nothing later in the method reads them. The tests keep pinning the same behaviour: after "Go" and after the chat jump, the camera centre lands on 300,400. A mismatch should still report the actual grid.